In MultiplayerManager, the locals holding Unity instance IDs have vague names: `index` in the new-spawn loop and `instance` in the network-ID lookup. `index` in particular reads like a list position. Both should make clear that they are instance IDs, matching the `instanceToNetwork` and `networkToInstance` maps, so the netId/instance-ID mapping is easier to follow. Behaviour must not change.

The loop over `newSpawns` calls its variable `index`, then uses it as a key into `instanceToNetwork` and `spawns`. That suggests a position in a collection, but it is really an instance ID. Further down, the value read from `networkToInstance[netId]` is called `instance`. That could be mistaken for the spawned object itself, yet it is used as the key for `ownedSpawns.Contains` and `spawns[...]`. Next to the netId variables, these names make it easy to mix up which ID space a value belongs to.

I'm renaming both to `instanceId`, which matches the naming of the two mapping dictionaries. Each is scoped to its own block, so the same name in both places creates no conflict. Logic, types and lookups stay the same. I still need to check that no other local named `instanceId` already exists in those scopes, which would cause a shadowing compile error. Nothing new needs testing beyond confirming that the code compiles and existing spawn sync behaves as before.